The presenter files in DralaVel.FinanseDomowe2.MVP.Presenters carry long lists of using directives for namespaces they no longer reference. This clutters the headers, hides real dependencies between layers, and makes refactoring and navigation harder. The presenter files should import only the namespaces they actually use, with no change in behaviour.

This presenter imports Api.Rest, BLL.KlasyPosrednie, DAL.Repozytoris, Wspolne.Attributes, Wspolne.Enums and BLL.PortableModulePaczki. Nothing in the file probably uses any of them. The other presenters have the same problem: Google calendar, Telegram, import/export, static helpers such as Wspolne.Dll and FormatkaHelper, and an alias Aktualizacja that probably nothing uses either. I'll clean all of these up together, with the IDE's unused-usings analysis as the guide, rather than reorganising namespaces or consolidating with global usings. The goal is only to remove noise. I don't want to change the project structure.

The risk is extension methods and static imports. A using can look unused and still supply an extension method or a static member. Removing it then breaks the build, or, worse, lets a call quietly resolve to a different overload. I'll keep Wspolne.Extensions and Wspolne here because they may supply such members. I'll rebuild the whole solution after the cleanup. No new test is needed. A clean compile, plus the existing presenter tests passing unchanged, confirms that behaviour stays the same.